The test harness cannot yet drive several screens far enough to test them. The library's story replay shows only one chapter row and one stage row, and its redeem field and help list are missing. The spring outing map, the Sakura chapter map, the SuLa screen and some holiday panes fail to load or lose their parts. In battle, the tutorial cannot find its targets. A top-up flag can also carry over from one test to the next. The harness should stand these screens up correctly, so that end-to-end tests of the library, spring and Sakura activities can run and be repeated.

Launch is where the harness describes the game's prefabs. It has a map from prefab paths to the components they carry, a list of children that code walks rather than finds by name, a setup action per scene, and Start. Start resets the engine and player data, writes the data tables, and adjusts a set of loaded prefabs. For the library, the map gives the story chapter list and stage list one cell each under WrapContent. Nothing is said about the redeem field, the help popup, the spring map or its challenge window. The battle scene builds HeroLayer, TopUI, Wave, Time, Pause and the rest as loose top-level objects, and BattleSceneController sits on its own top-level object.

The new library, spring and Sakura tests need more than that. A wrap list with a single cell cannot show two story chapters or two stages, so each list needs a second cell, index 1. The redeem label must be a UIInput, and the help popup needs its panel component and its own wrap content. The help popup should start hidden. Each of its two rows gets a real UILabel for the title and a placeholder box, so the list can attach its help listener where a row has none. The library prefab itself is marked plain, with Library and ResourcesBar as placeholders, because the screen adds a story player or a notice beside them when it finds none. The library's three lists run vertically, like the other lists already in the movement loop.

For battle, the tutorial searches under the UI root for its targets, and one of them is the clock's Guider. So I move the battle UI pieces and BattleScene under "UI Root/Camera", and put a Guider on Time. HeroLayer and stageEvents stay at top level. I rely on Find here building the path as it walks, which Start also seems to rely on in places like the chapter map's "topRitht/grid". That is worth a quick check. The tutorial also disables the other heroes' skill buttons, so "PrefHeroController:btn" needs a BoxCollider for taps to pass through. The controller keeps its disabled-then-enabled start.

The chapter map c/UI_Map becomes plain, with Panel and its resource bar's grid touched first. When the shop and chest popup are missing, the map loads them beside the existing parts, which is what the Sakura tests exercise. SuLa gets the same treatment: its maps, windows and bars are collected as placeholders before the root is marked plain, so its team picker and shop load on demand. I could have listed every child in the walked-children list instead. But these screens add whole prefabs rather than walking fixed slots, so the plain and placeholder split fits better.

Some screens do walk fixed slots, and those go in the walked-children list. These are the raid PVP enemy slots 0 through 2, and the spring window's four gridTeam slots, matching the adventure and devil teams. The holiday progress bar, day sign and day AP panes each get their component. Start must also clear GameActivityFactory.Instance.buyVip, next to PlayerData.Clear and the raid socket close. Otherwise a top-up seen in one test changes the next test's activity state.

The tests should pin down several outcomes. The library's card grid, a card's page, skins, and a personal story with its award should all work. The spring map should open from the events button, a stage should be won with the picked team (formation 201), and the next stage should open. The Sakura map should load its window, shop and coin bar under UI_Map. Each test should start without leftover top-up state.